The settings control keeps the list of servers offered for autoconnect in a field called just `s`, next to another list called `c`. From the name alone a reader cannot tell which list feeds the default-server dropdown or how it relates to the "[no autoconnect]" placeholder and the stored "autoconnect" setting. This slows down anyone working on that code and invites mix-ups between the two lists. The autoconnect list should have a name that says what it holds. Behaviour must not change: the same entries, order, placeholder and restore of the saved selection.

Right now `SettingsControl` builds two parallel lists of `VpnServer`. The one called `s` starts with a placeholder labelled "[no autoconnect]" that has an empty address. It then takes the servers from every group in `Configuration.ServersDynamic`, or from `Configuration.Servers` when the dynamic list has no groups. It is set as `DefaultServer.ItemsSource`. Later, in a try block, the saved "autoconnect" address is looked up in it to restore `DefaultServer.SelectedItem`. The one-letter name carries none of this, and it sits beside `c`, which is built the same way but starts with a "[none]" placeholder. A reader has to follow both through the constructor to tell them apart.

I'll rename `s` to `AutoconnectServers`, because it names the purpose of the list rather than its type. The field is private, so the only uses to update are the placeholder add, the two `AddRange` calls in the dynamic/static branch, the `ItemsSource` assignment and the `Where(...).First()` lookup. I'm leaving `c` alone for now. What it feeds is decided later in the constructor, and I'd want to check that before naming it. The same tidy-up of vague short names goes on in a couple of other controls, so this fits that pass.

Nothing about runtime behaviour should move. The placeholder stays first. The dynamic list still wins whenever it has any groups. If no entry matches, `First()` still throws, the exception is logged, and the protocol restore is skipped as before. A check only needs to confirm the dropdown shows the same items in the same order and still preselects the saved autoconnect server and protocol. It is also worth searching for any remaining reference to the old name, for example in XAML bindings, though as a private field it probably has none.